A couple of helpers in the GameLib.Utils utility class, SignedAngle and ConvertIntDateTime, store their result in a throwaway local and then return it. This adds noise to otherwise tiny methods. They should return their computed value directly, with behaviour left exactly as it is.

SignedAngle computes the 2D cross product of from and to, passes it with Vector2.Dot(from, to) to Mathf.Atan2, stores the result in a local named radian, and returns it. ConvertIntDateTime declares a System.DateTime time up front, computes startTime as 1970-01-01 converted through TimeZone.CurrentTimeZone.ToLocalTime, assigns startTime.AddSeconds(d) to time, and returns that. Neither local adds information: the method names and doc comments already say what comes back. I return the expressions directly and leave the evaluation order and the calls untouched.

This is purely a readability cleanup, so I'm not reworking anything else in ConvertIntDateTime, such as its use of the deprecated TimeZone API. Changing that could alter results around DST or for different local zones, and it belongs in its own change. No callers need updating because the signatures stay the same. Any existing tests should pass unchanged. A quick check that SignedAngle gives positive π/2 for (1,0)→(0,1), and that ConvertIntDateTime(0) equals the local-converted epoch, would confirm behaviour is preserved.